At the beam's far end, the plate's Top offset works upside down. It lengthens the plate downwards, and the hole rows are not measured down from the plate's top edge. Top should mean the same direction at both beam ends so that propagated end plates come out right.

The plate's Y axis is currently the cross of `boltDirection` and `plateXAxis`. At the far end the bolts probably run against the beam, so `boltDirection` is reversed there and Y flips with it. Anything tied to Y then mirrors vertically at that end, including the Top offset and the row positions measured from the top edge. I'll build Y from `along`, the beam direction, instead, so it points the same way at both ends. With Y fixed, keeping Z along the bolt direction in a right-handed frame means X has to turn round at the far end. I'll negate `plateXAxis` when `shortenAtStart` is false, after Y is computed. Using the beam direction for Y is better than flipping Y after the fact, because it states the intent directly.

The flip of X also mirrors anything keyed to plate X at the far end, such as side offsets. Rotation is applied afterwards to the flipped frame, so its sense at the far end needs a check. The far-end test should set a Top offset and pin the plate's hole positions, confirming that the plate grows upwards and the rows are measured down from its top edge. It should also check that the beam's holes still include the plate's holes.